Every redraw of our custom controls creates new Graphics objects from the canvas image and never releases them. On a device that redraws often, these GDI handles pile up until the finalizer gets to them. Controls should release everything they allocate while drawing, so long sessions do not leak handles or slow down.

In the button's Draw path, the background and the normal or pushed image are each drawn through their own Graphics.FromImage(_canvasForDraw.Image). When there is text and a font, a third Graphics is made for measuring and drawing the localized string. None of them is disposed. Each one holds a native GDI object that stays alive until the GC finalizes it. The other controls and the page transition animation follow the same pattern, so I am fixing all of them the same way.

I create one Graphics from the canvas at the top of the _isChanged branch. I reuse it for the background, for AlphaAPI.DrawImageTransparent and for the text block, then dispose it before setting _isUpdated. A using block would be tidier, but an explicit Dispose at the end matches the rest of the codebase. The branch has no early return after the Graphics is created, so Dispose always runs unless an exception is thrown. One thing to check is whether DrawImageTransparent holds on to the Graphics it is given or just gets an HDC and releases it. A test should redraw the button many times, both pushed and released, with and without text, and confirm the GDI object count stays flat and the output looks the same.